The data-access classes are inconsistent. Each one opens its database using a different connection name and an unrelated app setting. Some also pass the PageHelper.Paging arguments in the wrong order, so list pages fail or return the wrong rows. BBS listing should use the project's single "SELVEVAN" connection and page correctly.

BBSDA builds its Database from the "ConnectionString" entry plus ConfigurationManager.AppSettings["Provider"]. The sibling access classes each use their own name and setting ("cms", "Article", "SqlHelper", "client"), and those are being brought together on a single "SELVEVAN" entry, so BBSDA should follow. In GetList, the Paging call passes "a.*" where the table name goes and "BBS" where the field list goes. It also uses an "a." alias that nothing defines, and passes "desc" in a slot that the other callers fill with a sort column. The order the corrected callers use is table, fields, key, sort column. So I pass "BBS", "*", "ID", "ID" and keep false and sWhere as they are.

The count query ahead of it already concatenates sWhere, and that stays. The one-argument CreateDB overload and the "SELVEVAN" configuration entry still need a check. A test should confirm that a given page of BBS returns PageSize rows ordered by ID and that the filter is applied.